The match tests do not cover how a battle is resolved or read. Nothing checks that the battle-resolved sequence actually plays the running match's battle director, or that the combat info data exposed to renderers follows the entities' combat attribute. That includes defaulting cleanly before any battle exists, reporting rolls, phase, total damage and die advantage once one does, and changing its version when it updates. Nothing checks that a damage modification is found only when both the wounding flag and the damage flavour match. Without these tests, regressions in battle display and resolution would go unnoticed.

The match tests already cover data components, prompts, commands and tutorial steps, but the battle path has nothing pinning it down. Two pieces need checking. One is the battle-resolved sequence, which should play out through whatever battle director the running match holds. The other is the combat info data, which wraps the entities' combat attribute and is what the damage renderers read. The renderer tests probably need to build that data object as well, so the way of constructing it should stay simple and the same in both places.

For the sequence, I want to prove that it reaches the director of the match that is actually running, not some director it finds by other means. So I build a Root object carrying TuberRuntimeRoot and ClassicMatchController. I give the controller a director and point the runtime root's match at that controller. The director is a private subclass of BattleDirector whose resolveMove override is a managed coroutine, wrapped with WrapToIl2Cpp. It yields once and then sets a resolved flag. That flag only turns true if the sequence truly steps through the director's coroutine, not merely calls it. I drive execute() with the existing RunCoroutine helper on the director and advance two frames. Then I assert both that the director resolved and that the sequence's coroutine finished. The second check catches a sequence that starts the move but never completes.

For the combat data, I need a TuberEntities that holds only a combatInfoData attribute. I allocate it from its native class pointer with il2cpp_object_new rather than calling a constructor, so the test depends on nothing but the one attribute it assigns. A small helper returns both the CombatInfoData and the attribute, so each test can change the attribute's value and then read back through the data object.

The edge case that matters most is the empty state. Before any CombatInfo is set, InBattle should be false, Roll1 should be zero and GetDamageModification should return null, with no throw. After I assign a CombatInfo, I check Roll1, Roll2, Phase and totalDamage together, along with InBattle and DefenderHasDieAdvantage. I also check that AttackerHasDieAdvantage stays false when only the defender has the advantage. I record Version before the assignment and assert that it differs afterwards, because renderers probably rely on that version to notice the change.

Damage modification lookup has an easy mistake to guard against: matching on the flavour alone, or on the wounding flag alone. I set up three entries. The first has the right flavour but the wrong wounding flag. The second is the one wanted. The third has the right wounding flag but the wrong flavour. Assert.Same on the wanted instance fails if the wounding half of the condition is dropped. A lookup whose wounding flag and flavour each match a different entry must return null.

The file needs the Il2CppInterop.Runtime, tuber.client.match and tuber.client.match.sequences.unique namespaces imported for the pointer store, TuberEntities and BattleResolvedSequence. The sequence is built with a SequenceID and a null third argument, which is all this path should need. Whether the renderer tests' own construction of the data object stays in step with this helper still needs a look when I touch those tests.